The virtual index editor tests only cover adding an index and renaming it. Duplicate-column warnings, name clashes with a table or another index, linking an index from one scenario into another and unlinking it, and function-based columns from the expression editor all go untested. The test fixture also wires its editors differently from the real host window, so changes in one scenario never reach the other editors and cross-scenario behaviour cannot be tested. I want tests for these cases that drive the editor the way the host does, including buttons that sit in popups or dialogs.

Right now the test builds each editor by setting ScenarioID and hooking OnIndexCommand straight to FStore.Command. The host form does something else: its handler also tells every other editor about the changed indexes through ManageAvailableIndex. So in tests a second scenario's editor never learns about indexes made in the first, and a link test has nothing to pick from. Copying the host's lambda into the test would leave two wirings that can drift apart. The better fix is to give VirtualIndexStore an Attach(editor, scenario) method. It sets ScenarioID, keeps a list of editors, answers commands, and passes the changes on to the others. Both the host loop and the test Editor helper will use it. When I pass changes on, I will also call EnDisable on each other editor, so its buttons match the new set of available indexes and do not stay stale.

The Click helper calls PerformClick. As far as I understand, that does nothing when the button cannot be selected, for example when it sits in a popup or dialog that is not open. The buttons I need now (btnAddAvailableIndexes, btnFunctionIndexAdd) are in that position. I will call Control.OnClick through reflection so the handler always runs. I do not want this to hide real problems, so the helper first asserts that the button is Enabled. A test that clicks a disabled button then fails with a clear message instead of running a handler the user could never reach.

The rename sequence (click btnIndexRename, type into the grid's EditingControl, EndEdit, DoEvents) is needed in several tests, so I will pull it into a Rename helper and reuse it in the existing add-and-rename test.

Each new test pins down one thing. For duplicates, an index on SAL, DEPTNO must carry SameColumnOrder, count as a Warning under IndexStatusType, and show the display text in its tooltip. DEPTNO, SAL must not be flagged, because column order matters. For names, renaming to cExisting must set SameObjectName. Two indexes both renamed IDX_TWICE must both be marked. The first index, on ENAME, must not pick up SameColumnOrder along the way.

Linking is the tricky one. btnIndexAddAvail opens the list of existing indexes as a modal dialog, so the click does not return until the dialog closes. I will post the pick with BeginInvoke before clicking. That posted code runs inside the dialog's message loop: it focuses row 0 of grdAvailableIndexes, clicks btnAddAvailableIndexes, and hides the form in a finally block so a failure cannot hang the run. After the pick, the store must hold one index referenced by scenarios 1 and 2, and DecideLinkIcon must return 3. Then lnkLblUnlink_Click, called through reflection, must leave two indexes. The original is referenced by scenario 1 only. The copy has a new ID, the same columns, and link icon -1.

For function-based columns, I set SQLText on the EditorFunctionIndex editor and click add. The stored index must then list DEPTNO plus UPPER(ENAME), with IsFunctional false then true. The creation script from ConstructIndexCreationScript must contain the expression, and the expression box must be cleared. Separately, I want an XML round-trip test for TIndexObject covering status flags, functional columns, options, escaped error text, and a user-typed name keeping its case. That name is read after its start tag, so readNodeValue must accept a reader already on a text or CDATA node and read up to the end tag.